The hidden-danger submission controller, BSRiskSubmitController, is spread over several source files, and each file declares it as a separate full class. Each one carries its own route attribute and its own injected service properties. The project cannot build with this, so none of the submission, rectification or major-hazard endpoints can be used. The goal is one controller made from those files that builds cleanly. It should still answer under api/BS/BSRiskSubmit, with each injected service declared once. While in this file, the team-department check should compare against department types, not workflow steps.

Right now this file declares BSRiskSubmitController as an ordinary class with [Route("api/BS/BSRiskSubmit")], plus its own ApproveCallBackService and NotificationTaskService properties. The files for rectification, deletion and major-hazard reporting do the same thing. They each repeat the class name, the route and overlapping service properties such as MFlowPermitService and OperateLogService. C# does not accept the same type defined several times in one namespace, so this cannot compile.

I will turn every one of these declarations into a partial class. Then the route attribute and the injected properties must appear exactly once across all the parts. Duplicate member names across parts are still an error, and repeated route attributes could give duplicate or conflicting routes. So I take the route and the properties out of this file and the sibling files and keep them in a single place. Before building, I still need to check that every service used anywhere in the parts is declared in that one place. That covers NotificationTaskService, ApproveCallBackService, MFlowPermitService and OperateLogService.

Merging the parts brings out a few more things that need fixing:
- **Helper methods.** GetDign and GetEntityTask are public helpers, so MVC would expose them as actions. They need [NonAction].
- **Call arguments.** Some calls pass an argument named src__METABLE_NAME. That name does not fit the signatures, so those calls should pass the value positionally.
- **Aliases.** AppContext needs an explicit alias where it is ambiguous.
- **Imports.** In this file, several usings become unused or point at the wrong place: Data.Migrations, Entities.TS, MS.Services and the BSItem alias. I drop them.

In ContentOrderPaged and ContentDetailOrderPaged, SafeGetPagedData is called with only a lambda. The controller's own entity type is T_BS_RISK_SUBMIT, and the compiler probably cannot work out the content type from the lambda alone. So I name T_BS_RISK_SUBMIT_CONTENT and T_BS_RISK_SUBMIT_CONTENT_DEAL explicitly, rather than changing the lambda's shape.

The department check compares user.Nav_Department.DEPARTMENT_TYPE against WorkFlowStep.Team. That is a workflow-step enum, not a department-type enum. The comparison only works if their integer values happen to match. I switch to FMDepartmentTypeEnum.Team, because that enum is the one meant for the field. I need to confirm its Team value matches how departments are stored, so that team users whose department has a USER_ID still take the same branch.

A test should confirm that:
- The project builds.
- Every action from every part still resolves under api/BS/BSRiskSubmit.
- GetDign and GetEntityTask are not reachable as endpoints.
- Both content paging endpoints return content and deal rows.
- A user in a team-type department goes down the team branch.